Several report application services, including the replenishment-trace delivery-order report, are single large classes. In each one the SQL-building code sits alongside the overrides that supply query parameters, the totals expression and the default sort order. That makes the files long and hard to review, and the query text is hard to find among the parameter handling. We want each service split so the query construction stays in its current file and the parameter, totals and sort overrides live apart from it. Every report must return exactly what it returns today.

This service, RptReplenishTraceDOAppService, derives from BaseReportAppService<RptReplenishTraceDODTO>. It builds a UNION ALL query, and after that query builder it defines three overrides. GetSumSqlString returns "SUM(qs_qty) AS qs_qty,SUM(stock_qty) AS stock_qty", and those aliases must match the DTO columns. GetDefaultSort returns "branch_no", which is the four-character branch prefix that both halves of the union output. GetParams adds a parameter only when its condition key is present and its trimmed value is not empty. For beginDate, @oper_date_start falls back to 1900-01-01 if the value converts to null. For endDate, @oper_date_end falls back to 9999-01-01. When the end date is today or later and a time is passed, that time becomes the bound. Any other end date is pushed to 23:59:59 of that day. The remaining filters are @branch_no as a prefix match (value plus "%"), @item_no as a contains match ("%" + value + "%"), and @item_clsno as a prefix match, so a parent class code also selects its subclasses.

Nothing here is broken. The issue is layout: the file mixes query text with parameter plumbing. The same pattern appears in RptCostPriceChangeQueryAppService, RptSSItemQueryAppService, RptWholesaleProfitClsSummaryAppService and others. My plan is to mark each class partial and move these three overrides, unchanged, into a companion partial file in the same namespace. The query builder and constructor stay where they are.

One alternative would be to move the common date-range logic into the base class. I am not doing that, because the services are not as alike as they look. This one adds the date parameters only when the dates are supplied. The cost-price-change service always adds both, using the 1900 and 9999 defaults. The item query names its parameters @beginDate and @endDate, not @oper_date_start and @oper_date_end. Each GetParams has to stay in step with the conditions its own query builder emits, so merging them would quietly change which parameters reach which SQL. A partial split moves the code without rewriting it, and that keeps the risk close to zero.

The mechanics need care. Every part of the class must use the partial keyword, the same namespace, the same accessibility and the same base type. If the base type is repeated, it must be identical. The moved overrides still need System.Data.SqlClient, Newtonsoft.Json.Linq, System and System.Collections.Generic in the new file. Those usings also stay in this file, because the remaining code may still use them. The EVMETOR.ESHOP5.Infrastructure.Paging using looks unused once the overrides are gone, and probably was unused before as well. I will drop it if the build agrees, and do the same for the unused usings in the sibling services. If the project file lists sources explicitly, the new partial files have to be added to it. The XML doc comments, including the note on why the totals aliases match qs_qty and stock_qty, should move with the methods.

There are edge cases to keep in mind. The leftover blank line and stray whitespace after the query builder do no harm. I must not let any override end up defined twice, because that is a compile error. I must also not lose one entirely: the class would still compile and fall back to the base implementation, which would silently change the totals or the sort.

The tests should pin the behaviour down. For fixed condition dictionaries, GetParams should give the same parameter names and values as before. A blank branch_no should produce no parameter. item_no "123" should become "%123%". An item_clsno should get only a trailing "%". A past end date should become 23:59:59. An end date of today with a time should use that time, and a null-converting begin date should give 1900-01-01. I would also assert the exact strings from GetSumSqlString and GetDefaultSort, and do the same checks on each sibling service.